The level tests don't cover several player-facing behaviours. When the brake touch event fires during play, the game should pause and show only the brake panel, and its Continue button should return to normal play. Holding the target-camera button should shift the camera offset. Starting the target camera should put the camera behind and above the target. Starting the boss camera should keep targeting mode. Without these checks, regressions in pausing and camera handling go unnoticed.

Right now the pause round-trip in this test goes through the Pause button and then "8_Button Continue", and it only checks that GUIRoot.Instance.state returns to "ingame". That misses the path where the brake touch event, not the Pause button, brings up the panel. I want to fire that event directly through GUIRoot.Instance.TriggerEvent. Then I check that ActivePanels() is exactly the single "8_touchBrake" panel and that GameManager.Instance.CurrentState is Paused. After Continue, I check both the GUI state and that the game state is back to Ingame. The GUI state alone can look right while the game stays paused, so checking both matters. The later Pause/Replay sequence stays unchanged.

For the camera, I extend the test that already drives the cam-left and cam-right buttons. I disable "_targetcamGizmo" first so it probably doesn't interfere with the button or the camera. Holding Button TargetCam for 0.2 s should set Camera.camPosOffset to exactly (0, 5, -20). Calling Camera.StartTargetCam and waiting one frame should leave "_GameCamera" within 0.5 of the target's position plus (0, 5, -30). I use a tolerance because the camera follows smoothly. Camera.StartBossCam should leave cameraMode at _c_FollowCamera.Mode.ingameTarget. The camera component's TargetCam handling also needs a look, since the object tests exercise it in the manual and turn-to camera modes.